Two things on the building information tab go wrong. With the metric measure system chosen, the maximum-workers box converts the value as an area, not as a count per area, so it shows and saves the wrong number. On Mono, starting a new project while a lower row of the floor grid, such as the roof, is current fails instead of showing the new one-story building. Both should work, and tests should keep them working.

The building's MaxWorkersPerSF is exposed to the form as a Measurement tagged with the unit "Square Foot". Under metric options the box therefore converts it like an area, scaling in the wrong direction. Tagging it "Per Square Foot" makes the localization layer treat it as a count per area. My test switches to metric and expects the sample's value shown as about 0.01076 per square meter. It then types 0.02, writes the binding, and expects about 0.00186 per square foot stored. Both checks allow a small tolerance. I reset the option to Imperial in a finally block and reload SampleNonLinear.xml. Otherwise the box's text, read back as imperial on close, would change the project.

The second failure is in the grid control. When the binding source gets a shorter list, Mono refills rows at the old position before the currency manager moves into the new list, and it fails on a row that no longer exists. I hook the currency manager's MetaDataChanged event when the data source changes, unhooking first so it is never attached twice. If the position is past the count, I refresh so the position moves into the list first, as .NET does. The test makes cell (1, 3) current, calls NewCurrentProject, and expects two rows and "1" in txtNumStories. It reloads the sample afterwards because a new project counts as changed.

Separately, the report writes "Linear" in the branch that should read "Non-Linear". I fix it and its expectation. I also make the reports example report a missing output folder or unloadable results on the console, with exit codes 2 and 3.